When an inventory inspection is imported and some serials have no package number, those serials never get their label allocation updated to the inspection. Only serials that sit under a package are assigned. The import can also fail with a null reference when an item in the stock lookup has no stock settings. The import should assign every location-managed serial to the inspection, whether or not it belongs to a package. It should also tolerate items that have no stock entry, so that imports do not silently leave serials unallocated or crash.

After the inspection is saved, the import picks the labels of location-managed items and builds `locationLabels` from their numbers. It then filters `this.labelRoots` to the roots whose `LowestNo` is in that set and passes those roots' `No` values to `packingLabelAssignController.UpdateHigestLabelAssignsByRoots`. `labelRoots` is filled during validation from `GetPackingLabelRoots`. The existing comment already says that when no serial carries a package number, no root matches and the update gets an empty list. In a mix, the package-less serials simply drop out. Separately, both places that compute `locationItemIds` read `p.Value.SerialModel` straight off `dicItemStock`. An item whose stock value is null throws there.

My plan is to keep the root-based list for packaged serials. I will concatenate the numbers of labels whose `PackageNo` is empty, because such a serial is its own highest label, and call `Distinct` on the combined list. I could instead try to make `GetPackingLabelRoots` return self-roots for unpackaged labels. That would change shared behaviour I haven't checked, so I'll keep the fix local. If a label's own number also appears among the roots, `Distinct` stops it being assigned twice. For the null issue, I'll add a `p.Value != null` guard in both `locationItemIds` queries. Items without stock settings are then treated as not location-managed, which seems the right default. Whether they need other handling is worth a look. I'll also reword the comment to describe the new behaviour.

Tests should cover three imports: all serials packaged, with the same roots updated as before; no serials packaged, where every serial number now reaches the assign call; and a mix, where the call gets roots plus loose serials with no duplicates. A case with a null entry in `dicItemStock` should validate and save without throwing.